The test host's start does one thing whatever it is given. It has no single way to stand for both the game's first scene (the logo boot) and a scene loaded after the boot. So tests pick between `Start`, a separate "later" helper and hand-built scene setups. I want one start that gets the order Unity uses right for both cases, so the tests stay simple and match the real engine.

Right now `Program.Start` runs the before-scene initialize methods, builds the named components, then runs the after-scene ones and a frame. `Main` falls back to "LogoInitialize" when no components are given. Scenes that come after the boot need the initialize methods' objects (settings, Rewired's input manager) to exist before Awake and OnEnable. That order is why the test base has a `StartLater` helper and the options tests keep their own `Scene` wrapper. The boot test passes "LogoInitialize" by name and depends on the after-scene order.

I'll let an empty component list mean the first scene. Then `Start` builds LogoInitialize and runs the after-scene methods after it. Any named list means a later scene, so both kinds of methods run before the build. With that in place I can drop the default in `Main` and delete `StartLater`. The boot test calls `Start()` with no arguments, and the other callers switch to `Start`. The options setup needs its inspector values from data, probably an OptionsMenu.json, and that still needs a look. The boot test should keep asserting that LogoInitialize's root comes before SettingManager's.